Surface and Edge in the scripting geometry API expose point arrays typed by the short name Point3D. Another Point3D is probably becoming visible in this namespace, which leaves that name ambiguous or bound to the wrong type. Both classes must keep exposing the linear-algebra point type so the public API stays stable.

Today Surface.Points, Edge.Points and both internal constructors use the bare name Point3D. That name is resolved through the file's using directives. Other work probably brings a second Point3D into scope in or near SpinFire.Scripting.API.Geometry. Once that happens, the bare name becomes ambiguous, or worse, silently binds to the new type. That would change the public signature of Points and break callers that pass linear-algebra points into the constructors. I could add a using alias, but that hides which type is meant. I could rename the other type, but that is outside this class. Writing LinearAlgebra.Primitives.Point3D in full is explicit and local.

Vector3D in the Surface constructor stays unqualified. I still need to check that it has no similar clash. Every internal caller that builds a Surface or Edge needs a look to confirm it passes the linear-algebra type. A test should check the declared type of Points on both classes. It should also check that the arrays and pointsText are still stored as given.